The equality, hashing and comparison members for the insurance types (Applicant, HomePolicy, HealthData, HealthPolicy, Policy, AutoPolicy, InsuranceApplication) are hard to read and review. They are full of throwaway temporaries like `_unio1` and `xArg1`, duplicate `as` casts, `(object)` casts, and `if (x) return true; else return false;` blocks. The InsuranceApplication backing field is oddly named `applicant2`, unlike its property and constructor parameter. I want this code made readable and consistently indented without changing behaviour. Equality results, hash values and ordering must stay exactly the same, because callers and the documented hash seeds depend on them.

The union types HealthPolicy and Policy do their structural work in a roundabout way. GetHashCode(IEqualityComparer) casts `this` to a case type into `_unioN`, null-checks it, then casts the same value again into `xN` before reading `item`. Equals(object, IEqualityComparer) casts `obj` twice, works out each side's tag inside nested blocks holding yet more `as` temporaries, and then copies `comp` and both items into locals. The result of `Equals` goes through an if/else that returns true or false. The typed Equals overloads repeat the same pattern and are indented inconsistently. The record-like classes cast their arguments to `(object)` before calling CompareTo and Equals with a comparer.

None of this changes what the code computes. It only hides it. So I will keep each method's control flow and constants as they are and strip out the indirection. In the hash methods, the first cast gets a meaningful name (`youngPerson`, `auto`, `life`, `home`) and the second cast goes away. Tag computation becomes `is` tests that assign the same values in the same order: Auto then Life then default Home for Policy, and OlderPerson versus default for HealthPolicy. The tag variables get the names `thisTag`/`otherTag`. Each case branch then returns `thisUnion.item.Equals(objUnion.item, comp)` directly. An `is` test is equivalent to `as` plus a null check, and returning the boolean is equivalent to the if/else. I am deliberately not rewriting the methods into switch expressions or pattern-matching declarations. That would change the structure the comments describe, such as "reached only when both values are Auto", and I would rather keep the explanatory comments accurate.

I need to check the removal of `(object)` casts. The cast mattered only if it forced a particular overload. For `CompareTo(obj, LanguagePrimitives.GenericComparer)` inside `CompareTo(Applicant)` and the like, I have to confirm that no typed `CompareTo(Applicant, IComparer)` exists. Without that check, the call could bind differently or recurse. I also have to confirm that `address`, `doctor`, `applicant` and `policy` expose only the object-typed comparer overloads. I believe that is the case, because the comparer-taking methods implement IStructuralEquatable/IStructuralComparable. In Equals(object), `Equals(otherValue)` with a HealthPolicy- or Policy-typed argument still binds to the typed overload, as the old `_unioobj as HealthPolicy` did.

For InsuranceApplication, renaming `applicant2` to `applicant` lines the field up with the property and the constructor parameter. The doc comment explaining the mismatch then no longer applies and goes. In the constructor, `this.applicant = applicant` now depends on `this.` to tell the field from the parameter, so the qualifier must stay. The hash comment that names the field changes to match. The field is internal, so before renaming I need to search the assembly for other uses of `applicant2`. Probably there are none, but I still have to look.

The edge cases to keep are the existing ones. The `this != null` guards stay. Non-union or null arguments still return false. Equals(object, comp) still returns `obj == null` in its else branch. Hash seeds and the `(h << 6) + (h >> 2) + -1640531527` mixing stay byte-for-byte identical. The policy-before-applicant order in InsuranceApplication's hash also stays as it is. The as-casts after a tag match still cannot yield null, as the comments state.

Tests should pin the observable behaviour. They should check hash values for each union case against the worked seeds in the comments, and equality between same-case and different-case values, with and without a custom comparer. They should also cover null and foreign-type arguments to every Equals overload, CompareTo ordering including the NaN path in HomePolicy, and InsuranceApplication equality and hashing after the field rename.